The bool-returning data adapter methods, such as RemoveReminder, report true even when a database error happens. The error is handed to Common.HandleDatabaseError, but callers cannot tell that the write failed. These methods should return false after a handled database error, so callers can react to failed updates and deletes instead of assuming success.

Right now each of these methods catches the Firebird exception, passes it to Common.HandleDatabaseError, lets the finally block dispose the command and close the connection, and then falls through to the trailing return true. So true means only "no exception escaped", not "the statement worked". The doc comment on RemoveReminder even says it returns true when the update failed. The simplest fix is to return false from inside each catch right after the handler call. The finally block still runs, so cleanup is unchanged. I am not rethrowing, because callers probably rely on HandleDatabaseError being the only error path.

The zero-rows case stays as it is: a missing task still gives true, and the summary should now say only that. The same pattern appears in several other adapters, including UpdateDBVersion, DeleteRessourceGroup and the resource methods, so their catches and comments need the same change. Callers that ignore the result probably need a look. A test should force an FbException and assert false, and check that a non-matching ID still returns true.